The progression save code spells the version bookkeeping keys, "GameVersion" and "SaveFileVersion", as raw string literals in several places. The same literals also appear in the tests and in the startup log. A typo in any one of them would quietly read or write a different key. That could break version upgrades, the check for whether any progression exists, or the rule that keeps those keys when data is wiped. I want each of these key names defined once and referenced everywhere, the same way other progression keys already are, with the stored key strings left unchanged.

Right now the save manager writes the literal "GameVersion" in the callback it passes to LoadProgressionSaveDataIntoCache, once progression is loaded into the cache. It uses "GameVersion" again in bAnyProgressionKeyExists. CheckSaveFileVersion reads "SaveFileVersion", and the upgrade helper writes it back. The local bSkipKey function compares against both literals so the wipe leaves them alone. Every one of these places has to agree with the others character for character. The skip check is the most fragile: if it drifts out of sync, the version key gets deleted during an upgrade wipe and the loop restarts from version 0 on the next load.

Other progression keys, such as c_strPlayerCurrency, already live on PlayerProgressionKeys. So the natural home is there too, as c_strGameVersion and c_strSaveFileVersion. I considered putting constants on the save manager itself, and it does hold c_iProgressionSaveFileVersion. But these are progression keys like any other, so callers should find them in the same place. The constant values must stay exactly "GameVersion" and "SaveFileVersion" so that existing save files still resolve. Otherwise every existing player would look like a fresh save at version 0.

Beyond this file, I have to update the progression tests and the GameStart log line to use the constants. While I'm at it, the promotion unlocker's "UnlockedPromotionCodes" game-settings key gets a named constant on SaveLoadManager, with its stored string kept as it is. The tests should pin down three things. After starting progression, both keys hold Application.version and c_iProgressionSaveFileVersion. After an upgrade wipe the version reads 3, and it still reads 3 after a reload from storage. That proves the skip list still recognises the keys.